Several wrapper classes, such as the loft arguments and the transform object list, cannot be created directly from managed code. They can only wrap a native pointer that is passed in. Plugin authors need to construct fresh, self-owned instances of these types so they can pass them to Rhino APIs that expect caller-supplied objects.

Right now MArgsRhinoLoft and MRhinoXformObjectList each have only the constructor that takes a native pointer, a delete flag and an owner. That constructor stores the pointer in m_ptr and m_cptr and then calls SetOwnerReference. The only way to get an instance is to wrap an existing native object, so a caller has no way to allocate a new one. I want a public parameterless constructor that asks the C wrapper for a freshly allocated native object and then chains to the existing constructor with ownership set to true and no owner. Disposal then frees it through the usual m_bDoDelete path. I am applying the same pattern across the other wrappers, including the cone, cylinder, sphere and tube argument classes and MRhinoHistory, so everything stays consistent.

For this I need CArgsRhinoLoft_New and CRhinoXformObjectList_New declared in UnsafeNativeMethods. They also need matching exports in the native Rhino3_CWrapper, which I still have to add and check. A test should construct each type, confirm it is usable, dispose it without crashing, and confirm that ReleaseOwnership still stops the native object from being deleted.